Selecting a totem in the baggage screen shows only its name and level, and the only button is back. Players have no way to upgrade a totem they are wearing. Add an upgrade button for a selected totem that asks the server to upgrade the totem in that body slot.

The Operation class wraps each client command in a small static class with a Go method that calls MsgM.SendMsg with a command name and an LPC value. Examples are CmdPetRefine, which sends CMD_PET_REFINE with a rid, and CmdBlackSmithAction for equipment work. Nothing there sends a totem upgrade. When a totem is selected in BaggageUI, the info panel prints the text built from BaggageTotemContainer_1 and clears the buttons, and nothing more happens. I'm adding CmdUpgradeTotem, which sends CMD_UPGRADE_TOTEM with the slot pos as a string. Totems are identified by body position, not by an item rid, so pos is the key I have at that point. This follows the pet refine pattern. I'm not adding totems to CmdBlackSmithAction, because that command is about equipment. While I'm here I'm also correcting its summary to list the enchant action.

On the UI side, BaggageUI gets a new upgradeTex texture, which has to be assigned in the prefab. The button uses it and calls the command with pos. The server has to accept CMD_UPGRADE_TOTEM with a position string, and I still need to check that. Refreshing the level text after the upgrade probably depends on a server update. A test should confirm that pressing the button sends exactly one CMD_UPGRADE_TOTEM whose argument is the selected slot pos.